The link labels on this form already carry meaningful names, linkCorreo and linkPag, but their click handlers still have the designer defaults linkLabel1_LinkClicked and linkLabel2_LinkClicked. That makes it unclear which link opens the website and which opens the email client. The handlers should be named after their controls, with behaviour unchanged.

Right now linkCorreo.LinkClicked is wired to linkLabel2_LinkClicked, which calls Process.Start with "mailto:" plus linkCorreo.Text. linkPag.LinkClicked is wired to linkLabel1_LinkClicked, which starts linkPag.Text. The numbering gives no hint of which is which, and the crossover (1 for the web page, 2 for the mail link) makes a mix-up easy. I want to rename the handlers to linkCorreo_LinkClicked and linkPag_LinkClicked so each one plainly matches its control. This is the same cleanup I'm doing on the main form's button handlers.

The rename has to happen in two places at once: the method definitions in the form code and the event subscriptions in the designer file. Otherwise the build breaks. The method bodies stay exactly as they are. A check should confirm that clicking linkPag still opens the site and clicking linkCorreo still opens a mailto.